Clicking the header of a text column in the data table, such as the "Order" column on the stock order screen, does not put the rows in alphabetical order. Only item columns sort by their text today. Text columns should sort by their text too, so that orders line up in the order a user reading the column expects.

In ApplySort, the direction comes from sortDirection. The sort type is SortType.String only when the column's data type is DataType.PickupableObject. Every other column, including DataType.String, gets SortType.Standard, which sorts on the cell's numeric Value. The comment says outright that String cells sort by Value. For a text column that Value probably carries no meaning for the text, so a text column comes out in an order that looks random. The fix is to treat DataType.String like PickupableObject when choosing the sort type, and to reword the comment to match. The rows.MergeSort call stays the same. I keep the change in the type check rather than giving String cells a usable numeric Value, because the string sort already exists and already serves item columns.

There is one edge case. String comparison is by character, so "Order 10 from 2" sorts before "Order 10 from 3" and after "Arriving Day 2". A test should build a table with a single String column, add rows of text in mixed order, and click the first header pressable. It should then assert that the rows come out ascending by StringValue.